Every so often the menu's rotating sun visibly snaps to a different angle, and the same happens to the stars and meteors elsewhere. The sun should keep turning smoothly forever. The input handling on this screen should also stop doing further work in a frame once it has started loading another screen. It should not act on a missing gamer.

SunRotation advances 0.01 per frame. Once it exceeds 260 it is set back to 0.0f. Since 260 radians is not a whole number of turns, that reset rotates the sprite to an unrelated angle, and you see a jump. Subtracting MathHelper.TwoPi instead keeps the drawn angle the same while still bounding the value, so floats don't lose precision. I'm keeping the 260 threshold rather than wrapping at 2π, to change as little as possible. The comment needs rewording, and Rotation01 for the stars and meteors gets the same fix. A test should check that the value after the wrap equals the old value minus 2π, and that the two angles match modulo a full turn.

In input handling, both branches that call LoadingScreen.Load, back to TitleScreen and on to HowToPlayScreen, currently fall through. The rest of the method still runs for that frame against a screen that is being torn down, possibly playing sounds or adding players. Returning right after each load stops that. The bare else in the co-op block probably can be reached with a null gamer, so I'm narrowing it to else if (gamer != null). A test should press back or start with no signed-in gamer and check that nothing further happens that frame.